The chart-selection tests still assume chart numbers carry a "W" prefix (W1062, W1081, W1086), but the chart numbers they should work with are plain numbers (1062, 1081, 1086). Searching, selecting and checking charts should be exercised with the plain numbers, so the tests match the data users actually see and type. Full-width digit input should still find them.

Right now the test types the full-width "ｗ１０６２" into chartNoOrDrawingNameTextBox, invokes the private search method, and expects "W1062 W1062" in column 1 of chartListDataGridView. The place-name search for 浦賀 expects "W1081". It then drives UpdateCurrentChart, MoveSelectedCellPosition and UpdateCheckedChart with "W1086". The chart numbers these tests should use have no "W" prefix, so every one of these literals has to drop it. I keep the search input full-width, as "１０６２", so the test still checks that full-width digits are normalised before matching. The 浦賀 search stays as it is; only its expected number changes. The cell JP5TTYM1 and the title 館山湾 that 1086 resolves to do not change either. I leave the local name w1086 alone because renaming it adds nothing.

A related test elsewhere also needs updating. It writes UserEnv.dat with "FontSizeType,L" and expects that value only in User mode, and "M" in every other mode. The settings are now read back and saved again in every mode, so that test should expect "FontSizeType,L" whatever the mode, and its comment should say so. Between them, the tests should pin down three things: plain-number search results, scale and cell-level selection by plain number, and the settings file surviving startup in every mode.